The test code for the decoy mod looks up ThingDefs by name in more than one place. Each place repeats the cast around PlayDataLoader.Named(name, typeof(ThingDef)). The field tests have their own private helper for it, and the shell and explosion tests write the full expression inline every time. This is noisy, and the same small piece of code lives in several places. Any test should be able to fetch a def by name in one short, consistent way. New tests then stay readable and need no copied helper.

Right now FieldTests has a private static Def(string) that casts PlayDataLoader.Named(defName, typeof(ThingDef)) to ThingDef. It uses this for the danger and aggro decoys in the spawn test and the ghost-drawing test. The shell tests do the same cast inline for Shell_HighExplosive, Ammo_81mmMortar_Frag, Bullet_Shell_HighExplosive and the shell name passed into KillLoadedWith. Nothing is broken. The lookup just has no shared home, so every test class either copies it or spells it out.

TestGame is where the shared helpers already live, such as Map, MapFrom and the Only<T> extension, so that is where I will put a public static Def. I considered making FieldTests' private helper internal and calling it from the other tests. That would tie unrelated test classes to FieldTests, so I am not doing it. A shared base class would also work, but these test classes have no common parent as far as I know, and TestGame is already the helper hub. The body stays exactly the same, with the same cast and the same lookup call, so a missing or mistyped def name behaves just as it does now.

After that I will delete the private helper in FieldTests. Every call there becomes TestGame.Def, and every inline cast in the shell tests is replaced by TestGame.Def too. No assertions change. This is purely a refactor, so the existing tests passing unchanged is the check, and no new test is needed. I should also search the rest of the test project for any other inline PlayDataLoader.Named casts I have missed.